Room tests that build a room on a floor or hire staff and put them in a floor's slot have to repeat long runs of the same taps and clicks. We want short calls on the Play test helper for these steps, so that each room test states its intent clearly and stays short.

Play already wraps scripted steps: Run takes a list of commands like "tap", "click", "wait" and "show", and there are helpers like ToGame and Save. Building a room means tapping the floor, choosing the blueprint under blueprintSlotHolder, pressing BuildRoomButton, and then finishing the building animation through RoomBuildingAnimObserver.FinishBuilding. Hiring means adding staff tickets through the debugger, picking the job in the shop, confirming one ticket, waiting out the card animation, tapping HireStaffCanvas away, opening the floor, choosing the Left or Right StaffSlotButton, picking Slot 0, confirming, and closing room status.

I add two helpers that return Run's output and take the floor number as an int, and the room or job button and the slot side as strings. I don't add new engine logic. Both helpers depend on "Floors/1"-style path taps and on the holders the scene setup now creates, so those have to work first. The tests should check that BuildRoom leaves the room as the floor's saved room, and that HireAndAssign places staff in the chosen slot.